Config accessors for array-typed fields get back a Bean that points at the array's data, but the runtime gives no way to turn that bean into a usable Array. String arrays and arrays of beans in loaded tables cannot be read, and both need to work.

Today an Array is only built from an ArrayType, a data position and the Root, so something has to parse the field header first. A bean field holding an array starts at the bean's dataPos with a SparkType byte for the element kind. For bean elements, a type hash follows, which root.GetBeanType resolves. The array body comes after that. Its element data begins one int (Common.INT_MEM_SIZE) past where the header ends, which is probably the length prefix. I want one place that seeks the root's reader to a position, reads this header and builds the Array. An implicit conversion from Bean on top of it lets the generated wrappers such as StringArray and BeanArray<T> take the bean they already receive, so the wrappers and the generator need no per-type parsing.

The helper should skip the type hash for non-bean element kinds. It also moves the shared reader, so callers should not count on the reader's position afterwards. Two stray summary comments have stacked above the conversion, and I should tidy them. A test should load a buffer with a string array field and a bean array field. It should check that each comes back with the right element type, the resolved bean type where one applies, and the right values.